The level-loading code in SaveLoadManager is hard to read. Locals have names like `go1`, `bossObject` and `healthLvl`, where `healthLvl` actually holds an auto-heal upgrade level. One local is named `DontDestroyOnLoad`, which shadows Unity's method of the same name. Several values are stored in variables that are never read. I want the names to say what they hold and the unused locals gone, with no change to what a load does. Object positions, ruins, the boss, garbage-pile tracking, offline auto-heal and the recreated LevelOrganizer must all behave exactly as they do now.

Loading a placed object takes one of two paths. Slots whose name contains "game_slot" spawn a destroyed version of the object. The code instantiates the prefab under this transform, sets its position and calls `DestroySet()` on its `Health`, then continues. Every other slot spawns a normal copy, records any `CarbagePile` in `RestDataOnSave.clearedCarbageList`, and adds the object to `loadedObjs`. The ruin branch uses `go` and the normal path uses `go1`. The `1` exists only because C# won't let a local in the enclosing block reuse a name declared in a nested block. I'll give the ruin its own name, `ruin`, so the main object can be plain `go`, matching the later loop in the file.

The level-slot routine has the same problems. `bossObject` is a bool, but its name reads like a reference, so I'll call it `hasBoss`. `lastBossPos` starts as `new Vector2(0,0)`, which is exactly `Vector2.zero`. In the auto-heal block, `healthLvl` is read from `AutoHealStats.currentUpgradeLevel` and passed to `LoadAutoHealUpgrades` as the level. It is not a health value, so `autoHealLevel` is the honest name. The coroutine call, its arguments and the guard around it stay as they are.

Some locals are assigned and never read. The boss block stores its instance in `GameObject go`. It also rebuilds the position as `new Vector2(lastBossPos.x, lastBossPos.y)`, which equals `lastBossPos`. I'll pass `lastBossPos` straight in and drop the variable, still with `Quaternion.identity` and no parent. `_wallHealth` in the gem/coin wall loop exists only to call `LoadGemCoinWalls()`, so the call can be chained. The final `GameObject grid = new GameObject("LevelOrganizer")` is never read either. The constructor call itself must stay, because it recreates the organizer destroyed earlier. Only the assignment goes, and the existing comment explains why the bare statement is there.

The local named `DontDestroyOnLoad` is the worst of the lot. It shadows `Object.DontDestroyOnLoad` for the rest of the method, so anyone who later adds a call there gets a confusing error or a misread. I'll inline the `GameObject.Find("_DontDestroyOnLoad")` call into the `foreach`. Behaviour on a missing object doesn't change: both forms dereference `.transform` right away, so a null result throws in the same place. I'm not adding a null guard, because that would change behaviour, and this pass is rename-only.

I considered renaming more widely, for example `CarbagePile` or the `clearedCarbageList` field. Those are types and members used in other files and possibly in serialized data, so renaming them risks breaking references. I'll keep to locals inside these methods. In the `Shooting` script, the same cleanup renames the `Enemy` LayerMask field to `enemyMask`. That field is private, set in `Awake` and read in the target lookup, so the rename stays inside that class. Other scripts may have similar names, but I'll leave them for a separate look.

Nothing here should alter runtime behaviour, so tests should check equivalence. Load a save containing a "game_slot" ruin, a garbage pile, an auto-heal structure below max health, a boss (id 32) and gem/coin walls. Then check the following. Ruins are still destroyed and stay out of `loadedObjs`. The garbage pile appears in `clearedCarbageList`. The boss spawns at its saved x/y with identity rotation and no parent. `LoadAutoHealUpgrades` gets the same level and health as before. Exactly one fresh "LevelOrganizer" exists afterwards. A compile check alone catches any leftover scope conflict between `ruin` and `go`.